In the current-report screen, clicking approve (审核通过) or reject (审核不通过) with no rows checked shows the withdraw-submission warning "请选择要撤销提交的数据". That misleads users about which action they tried. Each button's empty-selection warning should name its own action.

The approve handler and the reject handler both begin with the same guard. If tblBind is null, or no row has blnChecked set, they show "请选择要撤销提交的数据" and return. That text belongs to withdrawing a submission. It was probably copied over along with the 2-or-4 status rule that approving shares with withdrawing. The comment above IntInvaliedCount says approving uses "the same prompts" as withdrawing. That is too broad once the selection warning differs, so I'll narrow it to say the shared part is only the status prompt.

The fix is to change the message in each guard: "请选择要审核通过的数据" for approve and "请选择要审核不通过的数据" for reject. I'm not pulling the guard into a shared helper with a message parameter. The duplication is small, and each handler reads clearly on its own. The null check, the blnChecked count, the Hand icon and the early return stay as they are. The reject handler's later status-check prompts should get a look for the same copied wording. A test should check that each button, with nothing selected, shows its own text.